The CPU opponent keeps its own copy of the shot strength per unit of drag, separate from the value a human's shot uses. The two happen to agree now, but tuning one leaves the other behind. The CPU's shots should always be exactly as strong as a human's for the same drag.

OpponentAI has a private shotForce of 7, and its doc comment says it matches the human's shot in playerController. When the CPU shoots, it picks a pull between 1.5 and GlobalGameManager.maxDistance. It multiplies the direction by that pull, by its own shotForce and by the shooter's attack factor, then applies the result as an impulse. playerController holds the same 7 in its own private field. So only the comment ties the two values together, and balancing the game means editing both by hand.

Copying the number again or moving it into GlobalGameManager would also work, but playerController's field already carries the tuning notes. I'll make that field an internal const so OpponentAI can read it. Then I'll drop the CPU's private copy and reference playerController.shotForce in the AddForce call. The force stays the same, since both values are 7. A test should check that the CPU's impulse for a given pull and attack factor equals what a human drag of the same length produces.